ContactJobInfo in Windows.ApplicationModel.Contacts is incomplete. Its existing constructor and pointer-based equality code refer to an inner object reference that the class never declares. There is also no way to wrap a native object reference, and no inequality operator to pair with the equality one. The class should build, wrap native objects correctly and compare by native pointer in both directions.

The existing constructor registers the wrapper through RegisterObjectForInterface(this, ThisPtr) and calls ComWrappersHelper.Init(_inner, false). The equality comment says null maps to a zero pointer and that separate wrappers over one native object are equal. Nothing in the class declares `_inner`, though, and nothing accepts an IObjectReference, so marshaling has no entry point for a native ContactJobInfo. The default interface view is also missing, which the members that forward to `_default` probably need. C# also requires `!=` whenever `==` is defined, and it is absent.

I'll follow the pattern used in the sibling Contacts classes. I'll declare `_inner`, then add an internal constructor that takes an IObjectReference and narrows it with `As` to the IID of IContactJobInfo. That constructor also sets up a Lazy<IContactJobInfo> built by CreateContactJobInfoInterface. That factory probably already exists in this file, but I should check. Building the view lazily keeps wrapping cheap, because it is only created on first use. `!=` will simply negate `==` so the two cannot diverge. Because the class is sealed, IsOverridableInterface always returns false. A null objRef would throw in `As`, which seems acceptable for an internal entry point.

Tests should check that wrapping a native object yields a working instance and that the default interface resolves on first access. They should also check that two wrappers of one native object are equal and not unequal, and that null against null compares equal.